The test host can only add a BACnet/IP device, a BACnet MS/TP device and an AS-i master (EL6201). That is not enough to exercise the BACnet extension's I/O automapping or its object handling. From the Add menu I need to be able to add:

- BACnet objects of any type that the selected server's or client's revision supports;
- a TwinCAT 2 PLC project read from a TPY file, together with its input and output variables;
- an EtherCAT coupler with digital and analog input and output terminals;
- an EL6861 MS/TP terminal.

Each of these must be described well enough that the extension's automapping and linking code can work against it.

Today `AddAsiMaster` does everything itself. It walks the children of TIID and stops at the first item whose subtype is `EtherCATDevice`. If there is none, it creates "Device n (EtherCAT)". It then sets `newBoxType` to "EL6201-0000" and creates "Term n (EL6201)" as an `EtherCATBox`. `Describe` later sees the new box and acts only because its parent is an EtherCAT device. It sets the PhysAddr to 1000 plus the parent's child count and applies `newBoxType` as the subtype name. The EL6201 branch then adds its control PDO. Nothing in the host creates other terminals, BACnet objects or PLC projects. So the extension's automapping has no channels to map local objects to, and no coupler or box states to link.

Rather than copy `AddAsiMaster` several times, I split it into two helpers. `EtherCATMaster` returns the existing master or creates one. `AddTerminal` sets `newBoxType` and names the child from the part of the type before the dash. The EL6201, the EL6861 and the coupler with its EL1002, EL2002, EL3102 and EL4102 then become one-liners. The terminals go under the EK1100, not directly under the master. That means `Describe`'s early return has to accept a parent that is an `EtherCATBox` as well as an `EtherCATDevice`. Otherwise they would get no PhysAddr and no subtype name.

For the new terminals, `Describe` needs more than a subtype name. I keep a table of product codes plus input and output variable lists, written as name:type pairs separated by ';'. The automapping probably reads the terminal number from the high word of the product code to decide the kind of channel, so those codes must be right. Each variable gets ADS info on the target's port 300:
- index group 0xF021 for inputs, 0xF031 for outputs;
- offset 256 times the item id plus two bytes per position.

Splitting an empty output string gives a single empty entry, so the loop stops at "". Each terminal also gets an empty CoE InitCmds element.

On the BACnet side, `AddBACnetObject` creates a box whose CLSID comes from `XmlHelper.GetRevCLSID`. The class is 0x03060200 plus the type under a server, or 0x03060300 plus the type under a client. The name stays empty so the extension names and numbers the object. The menu lists types from the revision's description. I look that up in `BACnetRevisionVendorTable.onlineDescs` under 415 shifted left 32 plus the revision. A first call to `PropertyDescriptions.GetPropDesc` comes before the lookup, because that use fills the descriptions. Any other item, including null, gets an empty list, so the menu can show a disabled hint.

In `Describe`, a module whose class has 0x0110 in its low word gets the IoBusState output symbol. That is an array of 8 coupler/box state pairs placed after two bytes of the Outputs area. A local object (class byte 0x02) whose type has a RawIo…Value property gets that property as input or output process data, depending on `bIsPdOut`, through `ProcessDataServerCfg`. Remote objects and types without a raw value are left alone.

`AddPlcProject` creates an IEC item under TIPC named after the file. It sets the escaped project path and adds a variable for each Symbol whose IGroup is 61472 (inputs) or 61488 (outputs), using that symbol's type and bit size. The form also needs menu entries for all of these.

Tests should pin down:
- the PhysAddr and subtype name of terminals under the coupler;
- the ADS index group and offset arithmetic;
- the product codes;
- that only local objects get raw process data;
- the TPY symbol filtering into inputs and outputs.